Two component behaviours are unreliable. Setting SqzeezePreview's progress directly, without touching its slider, should update the squeeze preview. Calling Provider.reset after a heart attack should tell listening controllers that the heart attack ended, just as stopHeartAttack does. Otherwise views show stale states.

The preview probably recomputes its MegaSqueeze amounts only when the slider value changes. Writing progress through "set Art SqzeezePreview progress 0.2" therefore leaves Art/Glatt unchanged. I want progress itself to be the value that drives the preview, so it should be applied every frame or when it changes, not only from the slider callback. The test sets progress to 0.2, runs one frame, and expects Glatt at -0.05. That is proportional to the -0.25 seen earlier. The slider is left alone, so the preview must not read its value back from the slider and overwrite progress.

For Provider, stopHeartAttack already notifies the controller, which records true then false in stau. reset probably clears the flags without raising that notification. I'd make reset go through the same notifying path instead of duplicating the flag logic. The test calls setHeartAttack, then reset, and expects stau to grow to true, false, true, false.